ModelEnergyFactorLabels returns an empty result whenever the cached model factor list has not been loaded yet. EnergyPriceDeckLabels refills its empty cache in that situation. Model energy factor labels should behave the same way, so that callers get real labels on first use, not nothing.

Right now ModelEnergyFactorLabels only guards against a null modelFactorList.modelsFactorsList. It replaces a null list with a new empty List<enrgryFactorLabels> and then copies each entry into the result. So if the cache was never populated, or was left empty, the loop runs zero times and the caller gets an empty list. The doc comment even says so, and contrasts this with EnergyPriceDeckLabels, which refills. I want the same refill here. After the null check, if the count is zero, I call modelFactorList.fillModelList() and then copy as before. I keep the refill on the cached object, not in the caller, because callers only ever see copies.

I need to rewrite the summary comment, since it now claims the opposite. One edge case: if fillModelList still yields nothing, the result stays empty, and every later call will try the fill again. I should check what fillModelList does when its source is empty or fails. A test should start from an empty cache and assert that the labels come back populated. It should also confirm that changing the returned copies leaves the cache untouched.